The Welvovia drive adapter no longer builds against the current GARDEZO library and the app's device contract. Several enum values it relies on for menus, alarm state and fault queries have been renamed or dropped. The device base class now expects many members that Welvovia does not provide, and its constructor cannot receive the dependency container. Welvovia needs to compile and connect again. Features this drive lacks (firmware comparison, backups, chatbot, status lines) should report harmlessly instead of failing. Wizard, drive type and parameter reads should work as they do for VLT drives.

Right now the Welvovia Device class takes a connection, logger and parser and passes only those three to the base. Its menu lookup sends MenuType.Monitor to the library's Monitoring root menu. The active alarm query returns null when the drive's AlarmState is Normal. The full fault history is read with Faults.All. The GARDEZO library has probably renamed these values. The VLT adapter's ControlState values changed the same way, and the simulator's MetaDataType names did too. So these references no longer resolve. The base constructor probably also takes an optional IContainer now, and the class cannot be built until that is threaded through.

The fixes for the existing code are small. I add an optional container parameter, defaulting to null, and forward it to the base. Existing call sites keep working that way. Monitor maps to the library's Quick menu, since Monitoring is probably gone. The no-alarm check compares against NoAlarm. The history read asks for Faults.History. The comment there says it reads every fault and not only active ones. I need to confirm History still means that, or else adjust the comment. The attribute and platform-device usings become unused and can go.

The bigger need is that the IDevice contract and the base class now require members Welvovia never implemented. I could push no-op defaults into the base class. But VLT already overrides these with real behaviour, and the base probably keeps them abstract on purpose. So I implement them here and make each choice explicit. Welvovia reports no firmware versions, so the incompatibility checks return false and the latest-version getters return null. The LCP copy check and the initial password change return false. Backup creation and restore return null. The chatbot returns null because it serves VLT drives only. The status message is empty. Drive profile parameters are an empty list, not null, so callers can iterate safely.

Some members have real data behind them. GetDeviceFCType reads all device infos on a long-running task and returns the DriveType entry, or an empty string if the drive does not report one. The mode label just delegates to GetDeviceModeAsync, since this drive has no separate label mapping. GetParameterValue reads the variable by reference. On success it formats the value through the Base DeviceParameterValue with the parser, and on failure it returns null. Backup metadata carries the name, the device type from GetDeviceFCType, and the current timestamp, using the new lowercase MetaDataType names.

For the wizard I reuse VLT's WizardStartStopResult and WizardPageDescription wrappers around the connection's WizardService. Writing parallel Welvovia types would only duplicate them. Moving to the next or previous screen succeeds when the returned KeyPressStatus has the KeyPressHandled flag. The next-screen call first sleeps for the given delay, but only when it is positive. Changing a wizard value passes the array index only for array parameters and otherwise uses the plain overload. Every blocking call runs through Task.Factory.StartNew with LongRunning on the default scheduler, as the existing overrides do.

Tests should check several things. Active alarms return null when the status is NoAlarm. The Monitor menu resolves to the Quick root. The drive type falls back to an empty string when no DriveType info exists. The metadata list contains exactly name, device_type and timestamp. The wizard screen moves report true only when KeyPressHandled is set. The array overload is chosen only when isArrayParameter is true. The stubbed members should return their fixed false or null values, and the drive profile list should be empty.